ServiceIdDictionary.GetInstance is not safe when several threads call it at once on first use. Each of them can build its own dictionary and load the XML repository, so callers may end up holding different instances. Concurrent first calls should always share one fully loaded instance.

Right now GetInstance checks whether _Instance is null and, if it is, creates a ServiceIdDictionary, sets m_xmlRepositoryPath and calls LoadServiceIdDictionary. Nothing stops two threads from both seeing null at the same time. Each then builds and loads its own dictionary, and one assignment overwrites the other. Worse, _Instance is assigned before LoadServiceIdDictionary runs, so a third thread can pick up an instance that is only partly loaded. The comment that the first path wins also breaks under a race, because whichever write comes last wins instead.

I'll guard the check, the creation, the load and the return with a lock on a private static readonly object. I'm not using double-checked locking. It would still publish _Instance before the load finishes, unless I changed it to assign only after loading. A lock on every call is cheap enough for a lookup like this. A test should start many threads on GetInstance, with different paths, and assert they all get the same instance and that the load runs only once.